The BalancingParameters constructor arguments are named `quantity` and `scheme`. That hides what they mean: a queue number and the KDS terminal codes that serve that queue. The parameters should be named for what they hold so settings parsing and tests read clearly. Existing tests must keep compiling.

Right now the test builds its balancing parameters with named arguments `quantity` and `scheme`, for example quantity 1 with scheme "KVS01". The integer is not an amount of anything. It is the queue number. The string array is the set of terminal codes assigned to that queue. Settings come in as strings of the form "queue|CODE1,CODE2", and the new SettingsManager constructs BalancingParameters positionally from a parsed queue and terminalCodes. So I am renaming the constructor parameters to `queue` and `terminalCodes`, and probably the matching properties too.

Because the test passes named arguments, the rename breaks compilation unless every call site is updated. The test needs the same four entries with only the names changed, so its expectations stay the same. I still need to check other callers and any property consumers in the balancer for the old names. A test should confirm that each queue maps to its terminal codes after the rename.